The online tests assume the match the host creates is always named BeachVolley2016. The joining side clicks a hard-coded "BeachVolley2016" button and the settings test expects that exact name in the match string. If the host's match gets any other name, the joiner looks for a button that is not there and the tests fail even though nothing else is wrong. The tests should find the match by the name the joining side actually lists, and the settings test should still verify the match string and that the name contains no "|".

Today `Play` has the host create the match, then sends the joiner one long command: open the join page, click BeachVolley2016, wait, show, pick the team. The settings test then expects "BeachVolley2016|1|3|1|0|15|2|2" in the joiner's output and "MatchName: BeachVolley2016" in the first show block. The name is hard-coded in three places, so any change to how the host names its match breaks the tests.

I plan to split the joiner's command. First it opens the join page, and I wait with `Until` for "MatchName: " to show up in the joiner's output. I read that line through `join.First`, trim it and drop the "MatchName: " prefix, then click that name and carry on as before. `Play` returns the name so callers can use it. I choose reading the name over passing an expected one in, because the name the joiner lists is the one it has to click. If the first "MatchName: " line is not the host's match, the click fails plainly, so I accept that as long as the pair tests have only one match listed.

In the settings test I build the expected match string from the returned name. I also assert that the name has no "|", since the match string uses "|" between fields, and a "|" inside the name would make that check meaningless. The old "MatchName:" check in the show block only repeats what `Play` now reads, so I drop it. Other callers of `Play` can ignore the return value.